When loading teams for a sport fails, the onboarding team picker crashes instead of just showing no teams. This happens both on the first load and when the user switches sport. A failed or empty load should leave the team grid empty while the screen keeps working, so the user can retry or pick another sport.

Both places that call DataManager.Manager.GetTeamsBySport take task.Result straight into data and current_teams_root, then use data.data. If the reply is null, or the root object comes back with a null data list, data.data.OrderBy(arg => arg.city) throws a null reference or an ArgumentNullException inside BeginInvokeOnMainThread, so the grid is never built. The existing comment on the first load also says a faulted request rethrows at task.Result. I still need to check how GetTeamsBySport reports failure. My guard only covers a null result or a null data list. If the task can fault outright, reading task.Result still throws and needs separate handling.

I prefer swapping in an empty SAOTeamRecordsRootObject with an empty List<SAOTeam> over returning early. An early return would leave current_teams_root and the grid holding the previous sport's teams after a switch, which is misleading. With an empty root, the same OnboardingTeamsDataSource path runs, and current_teams_root is never null for later code. Because the last reply to arrive wins on quick sport taps, a failed late reply now clears the grid instead of crashing. I also need to update the first-load comment to match. A test should feed null and null-data results into both paths and assert there is no exception, zero items, and a non-null current_teams_root.